Our data-binding code, including DataPropertySetter and the observer components, is full of casts that add nothing. Examples are casting dataContainer to IDataContainer, re-casting DataItem values, and casting packetOp and packetType to int. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

In DataPropertySetter, RefreshData and Start both cast this.dataContainer to IDataContainer before calling UpdateData or RegisterObserver. The same pattern appears in the other observer classes. The field is already tested as a Unity object with the implicit bool check, so its static type probably already implements IDataContainer. In that case the cast only adds noise. I still need to confirm the field's declared type across the project, because the call only compiles if that type exposes these methods. The same applies elsewhere. A KeyValuePair<string, DataItem> Value is already a DataItem, so the "as DataItem" does nothing.

The int casts on packetOp and packetType go for the same reason. Subtracting byte values promotes them to int anyway, so CompareNetworkClassAttribute returns the same result. I'm removing the casts rather than changing field types, so runtime behaviour stays identical. A test should check that observers still register and receive updates, and that network class ordering is unchanged.